The view model's calls no longer match the helpers they invoke. ReplaceCollection calls pass extra flags, and other calls use argument names the methods do not seem to declare. This probably stops the build. The calls should match the real signatures and keep the current behaviour.

In this part of MainWindowViewModel, the dose-column and feature-option refreshes call ReplaceCollection with raiseChanged: false. The holdout setup passes useProposedObjects: false next to useCellObjectHoldout. Sibling partial files show the same drift: ReplaceCollection gets raiseReset, sort, raiseListChanged or notifyReset, and other calls use force or preserveSelection. Every call site moves to a plain two-argument ReplaceCollection, so I infer the helper takes only the target and the items. The holdout call probably needs invalidateFeatureSelection: false, the name NotifyPredictionHoldoutStateChanged uses elsewhere. I still need to confirm that against the callee's declaration.

I align the callers rather than add parameters to ReplaceCollection. The flags are inconsistent with each other, and nothing suggests the helper ever honoured them. One risk remains: raiseChanged: false meant to suppress notifications. I need to check whether ReplaceCollection always notifies and whether that matters before SyncDoseResponseSelectedColumnsText runs. A build plus a test that the dose-response options and holdout setup still populate pins this down.